The test helper that runs the collector service and presses Enter only does so once certain texts have appeared in the service's own output. A new end-to-end test needs to keep the service running until the fake ONE cloud server has logged that it received each card. Today that condition cannot be expressed, because the wait only looks at the service's output. Tests need to be able to wait on any condition, including what another process has logged, so they don't stop the service too early and flake.

Right now `RunFolder.Run(arguments, params string[] waitFor)` starts mono with the service exe and "-run". It then calls the static `WaitFor(output, texts)`, which polls every 100 ms for up to 90 seconds. It stops once every text is in the captured output, then writes a newline to stdin and waits up to 30 seconds for the process to exit. The only thing it can check is whether literal strings are in this process's own output. The collector test wants to stop once `cloud.Output` contains lines like "card c3" and "needs a CardId", so the condition lives outside the output being polled.

The simplest general fix is to make `WaitFor` take a `Func<string, bool>` over the current output instead of a string array. Then I add a `Run` overload that takes that predicate. The existing `params string[]` overload becomes a one-liner that builds `output => waitFor.All(output.Contains)`, so current callers like `run.Run("Other", "[END] Single instance")` keep working. A separate overload that waits on another StringBuilder would be narrower and would not cover mixed conditions. The predicate can simply close over `cloud.Output` and ignore its argument.

`WaitFor` is also used by `OneCloud` startup to wait for "listening". That call has to change to a lambda `x => x.Contains("listening")`. The timeout behaviour after the loop stays as it is. The new collector test is the one that pins this down: it must wait on the cloud's log and still see the service's own "Sending card" and "(400) Bad Request" lines in the returned output.